The Android notification service starts up without ever enabling remote push. The device never registers with Google Cloud Messaging, so no registration token exists and incoming push messages are never delivered to the game. This Android service should register for push and handle the resulting events when it starts.

Right now Start is empty. The class schedules local notifications through DoScheduleLocalNotification, but nothing hooks into GoogleCloudMessagingManager, and GoogleCloudMessaging.register is never called. Remote notifications on Android therefore cannot work, because registration never happens. I'll do the setup in Start. It subscribes to the five manager events (notificationReceivedEvent, registrationSucceededEvent, registrationFailedEvent, unregistrationSucceededEvent, unregistrationFailedEvent) and then calls register with a projectNumber. I subscribe before calling register so that a fast success or failure callback isn't missed.

Several other pieces still have to be written. These are the handler methods OnRemoteNotificationReceived, OnRemoteRegistrationSucceeded and the rest, plus a projectNumber field that is probably set in the inspector. The handlers probably need to forward data to the base class the way the local path does. I'll also need to unsubscribe, likely in OnDestroy, so a destroyed object isn't left as a dangling listener. A test should confirm that registration fires once on Start and that a received notification reaches the shared handling path.